The doc comments across the MainWindow partial class still point to its pieces by old numbered names, such as MainWindow.6 and MainWindow.14. A reader cannot tell which file is meant. The comments should name the parts by their descriptive names so the references can be followed.

This file's summary says the transcription commands belong to "MainWindow.6". The comment on GetPreviousActiveJob compares it with GetNextActiveJob in "MainWindow.14". The partial files now carry descriptive names. The numbered references are probably left over from before that renaming, and they now point to nothing a reader can find. MainWindow.6 is where InitializeCommandBindings lives, so it becomes MainWindow.CommandBindings. MainWindow.14, where GetNextActiveJob is, becomes MainWindow.TransfersPanelsAndLocationChange. I still need to confirm that GetNextActiveJob really sits in that file before I write its name.

Only comment text changes here, and no behaviour moves. A test has nothing to check beyond the build still passing. The same stale references appear in the help, application menu, pool and log, options, shortcut list, timers and prior transcriptions parts, and in a test's comment, so I update them in the same sweep. Afterwards I search for any remaining "MainWindow.<number>" in the project so none is missed, including references that end in ".cs".